In RagDollScript, the detonator branch holds its splash effect in a local named only `component`, which says nothing about what it is. Across the gameplay scripts, generic locals like this make the code harder to read and review. The wanted outcome is descriptive names with behaviour left exactly as it is.

When `detonator` is set, the current code creates a random splash from `CommonResources.instance`, gets its `SplashDamage`, and stores that in a local called `component`. It then sets `explosionPreFab` to the detonator, calls `SetScale` with the ragdoll's local x scale, turns off `NeedVibro`, and calls `DoDamage(100f, 100f, ...)`. The damage lands at `whereDetonator`'s position, or at the ragdoll's own position when `whereDetonator` is null. Nothing here is broken. The name `component` only tells you the value came from `GetComponent`, and that hides what the block is doing.

I will rename the local to `splash` and keep every call, argument and the order unchanged, including the sound played afterwards. I am not pulling the block out into a helper, because the goal is a pure rename, as in the matching renames in RailgunEffect, TeslaScript, SelfDestruction and TurretUpgradesBuy. The variable is local, so no other code depends on its name. Because behaviour does not change, the only check needed is that the file compiles and that a detonating ragdoll still spawns its splash and sound.